The spawn point in this test setup is written as bare numbers in several places. The ground loops centre on 100, the stone layer sits at 59, and the player is created at 100, 60, 100. Moving the spawn means editing every one of them, and missing one leaves the player off the ground or not standing on it. The spawn should be set in one place so the ground always follows it.

Right now the ground is a square of "terrStone" blocks. The x and z loops run from 100 - GroundRadius up to but not including 100 + GroundRadius, and every block goes in at y = 59. The player is created separately with new Vector3(100f, 60f, 100f). The only thing tying these together is that someone has to keep them matching by hand: the ground centre has to equal the player's x and z, and the stone has to be exactly one block below the feet. The comment says "whose top is at the player's feet", so y = 59 only works because it is 60 minus one. I could just add a comment noting that the numbers must match, but that still leaves several copies to keep in sync.

I'll add one static readonly Vector3i for the spawn, next to GroundRadius, set to (100, 60, 100). The loops will use its .x and .z as the centre and SpawnAt.y - 1 as the stone layer. The player will be created from its ToVector3(). I'm using Vector3i because the ground needs whole block coordinates, and converting to a float vector for the entity is easy. With these values the behaviour stays exactly the same. A test should check that the player's starting position equals the spawn point and that the block directly under it is stone, including after the spawn point is moved.